The GUI code picks every custom style from the shared GUI skin by a bare array index. This happens in the main GUI behaviour and also in several dialogs: end game, confirm exit, Google Play sign-in, and the base dialog. Nobody can tell from a call site what `customStyles[5]` or `customStyles[1]` is. The slots are filled out of order, and a wrong number fails silently by drawing the wrong look. I want every lookup and every assignment to name the style it means: top label, middle label, score, score shadow, loading fog, loading text, sound on, sound off. The set of styles, and how each screen looks, must stay the same.

At present `InitGUISkin` builds an array of eight `GUIStyle`s and fills it by number: 0 is the top label, 1 the middle label, 2 the score shadow, 3 the fog used behind loading, 4 the loading text, 5 the score, 6 the sound-on button and 7 the sound-off button. The code assigns slot 5 between slots 2 and 3, so even the place that defines the layout does not read in order. `OnGUI` then asks for 3 and 4 while loading, 2 and 5 for the score pair, and picks 6 or 7 from `player.EnableSound`. `InitDialogRects` measures with 5 and 6. The dialogs use 0 for titles and 1 for centred messages.

The problem is not a bug in behaviour today. The trouble is that the meaning of each number lives only in `InitGUISkin`, and readers in other classes have to go back there to decode it. Adding or reordering a style means finding every bare integer across several files, and a slip still compiles. I want a single named source of truth that every user refers to.

I'll add a small static class, `CustomStyles`, holding integer constants: `TopLabel`, `MiddleLabel`, `ScoreShadowLabel`, `Loading`, `LoadingLabel`, `ScoreLabel`, `SoundOnButton`, `SoundOffButton`, plus `MaxStyles` for the array length. I'm choosing const ints over an enum because `customStyles` is a plain `GUIStyle[]` indexed by int. An enum would force a cast at every call site, and the ternary in the sound button would get noisier. I also considered pulling the styles into named fields on the behaviour, or looking them up by name through the skin. Both would change how the dialogs reach styles through `GuiSkin`, and that is more than I want here. Constants keep each call site shaped as it is and only replace the number.

Each constant must keep the number it replaces. `ScoreShadowLabel` must be 2, `Loading` 3, `LoadingLabel` 4, `ScoreLabel` 5, and `SoundOnButton` 6. Otherwise the score and shadow swap, or the loading fog and the text trade looks. `MaxStyles` must stay 8 so the array keeps exactly its current size. Making it smaller would throw on the sound-off assignment. The sound button ternary should still pick on-style when `EnableSound` is true and off-style when false. `InitDialogRects` should still measure the sound rect against the on-style, which it does now with 6.

The other callers need the same treatment. `EndGameDialog` and the base `Dialog` use slot 0 for titles, both when measuring and when rendering, so those become `TopLabel`. `ConfirmExitDialog` and `SigninGooglePlayDialog` use slot 1 for their centred text, so those become `MiddleLabel`. I'll also search the project for any remaining `customStyles[` with a literal index, since a missed one would keep working but defeat the point. Assets that might set the skin's custom styles in the editor also need a look, since `InitGUISkin` overwrites the array anyway.

There is little to test behaviourally because nothing should change. A useful check runs `InitGUISkin` and asserts that the array length equals `CustomStyles.MaxStyles`, that every slot is non-null, and that each named constant returns the style object it is meant to hold, for example that `ScoreLabel` yields the score style and not its shadow. Beyond that, I'll do a visual pass over the loading screen, the score overlay, both sound button states and each dialog title and message to confirm nothing swapped.